In battle, the previous/next pony handlers on the master controller and on the pony stats menu can be reached even when there is no pony further in that direction, for instance by a message sent while the arrow button is hidden. At the first or last party slot they should leave the selection where it is rather than index past the three-pony party. Two display details also need to hold. The stat icons should show exactly the stats in the list they are given. Move buttons should take their font size from the stored size text, including zero-padded values such as "09".

In MM_BattleCon the previous and next handlers read Globals.p1KOs at p1PartyNum - 1 or p1PartyNum + 1 before checking any bound. The UI hides the NextMoves or PrevMoves button at the ends, so clicks never reach that path. A direct "NextMoves" or "PrevMoves" message does, and at slot 2 it reads p1KOs[3], outside the three-entry array. M_PonyStatsMenu has the same pattern. I am putting the bound check first in both (tempPartyPos < 0 or > 2, prt likewise). An out-of-range slot then falls into the same branch as a KO'd neighbour. That branch already tests the slot two steps away against 0 and 2, and otherwise leaves the selection where it is. Hiding the buttons harder would not help, because the messages come in by other routes.

The menu tests should pin this down. At the last pony, sending NextMoves to 0MasterMind leaves p1PartyNum at 2. After moving back to Orscina, a PrevMoves message leaves it at 0, and a normal click forward still reaches 2 past the KO'd middle slot. In the stats menu, a NextMoves message at Vinerva keeps the party number at 2.

I am also adding a test for two display paths that are probably not covered yet. P1_Stats given the list "_SPD" and then shown should put Simber's SPD, "100", into StatIcon_1/StatBar_1/StatText_1. After Fight, with p1MoveTextSize[0] set to "09", clicking a move should leave Move_Txt1 with fontSize 9. That means the two-digit text has to be read as a number, not taken as a literal. The code that handles these two paths still needs a look to confirm it does this. Alongside this, Globals.SetMoveBtnColors now finds the move sprite as a child of "Moves" rather than by a global name lookup. The font-size test goes through the move buttons, so it probably exercises that path too.